The internal partial class in namespace PGEEEOLOEKJNMPGDFANNMGBFLKABPOJHHFOO has an unreadable name, which makes the code hard to navigate, search and review. It should have a meaningful, readable name. Its behaviour, including what its finalizer does, must not change.

The class FEFLEOJIJNGHKDJNIEFOPODGNJGGCMNBPLLO derives from VALDAREN.LDOLAMKIDPBPCAKPIDFPPBDJOJPANJCLGGBB. Its finalizer, marked NoInlining, calls PPCPNHLNOBABDMJKGOMJADCOIIPPHPPPFOHB(false). The class name tells a reader nothing. It is probably an editor for UEL content, so I am renaming it to UelEditor. In C# the finalizer must carry the class name, so it becomes ~UelEditor. Its body and the NoInlining attribute stay exactly as they are.

Because the class is partial, every other partial declaration has to be renamed in the same change. If I miss one, the compiler treats it as a separate class and the class splits in two. Every constructor, use, cast, typeof or nameof, and any string-based lookup such as reflection or serialization still needs a look, since the compiler will not catch a stale string. The base class and the cleanup method I leave alone. Tests should confirm the project builds and that the renamed type behaves as before, including calling the cleanup with false when it is finalized.